The comeback-campaign login test only checks that the ComebackCampaignScreen appears and can be closed. It never checks which background image the screen shows. A wrong or missing comeback banner would still pass. The test should confirm that the screen displays its expected comeback image.

Right now the test taps start on a device logged in as Device.KnownPlayerUuid and waits for ComebackCampaignScreen with ShowWhen. It asserts that the returned dump contains the OnClickCloseButton handler and then calls that handler to move on to the limited-time login bonus window. Nothing in that flow looks at the screen's image, so a regression in how the campaign's background is chosen would go unnoticed.

I'll capture the ShowWhen result once in a local variable. That way both assertions check the same snapshot of the screen instead of querying twice. I'll add a check that it contains "BgImage: [lb_comeback_001]". That assumes the dump prints BgImage in exactly that form and that the known player's comeback campaign uses lb_comeback_001. I should confirm both against the dump format and the test server's campaign data. The rest of the flow after closing the screen stays as it is.